When ending an asynchronous call whose underlying invocation fails, the end method currently rethrows but leaves the waiter's event handler attached to the channel and keeps the result's entries in both tracking dictionaries. Failed calls should clean up the same way successful ones do, so handlers and entries do not accumulate.

Right now the End method looks up the waiter in proxyDictionary and calls waiter.EndInvoke. Only after that returns does it fetch the channel from channelDictionary, call UnRegisterEvents with waiter.OnNewEnvelope, and remove aResult from both dictionaries. If EndInvoke throws, none of that cleanup runs. The handler stays subscribed to the channel and both dictionary entries leak, and the existing comment even says so. Every failed call leaves a live OnNewEnvelope subscription that keeps receiving envelopes.

I'll wrap EndInvoke in try/finally. The cast and return go inside the try, and the unregistration and both removals go in the finally. The exception still reaches the caller unchanged, so I'd rather do this than catch and rethrow. The initial proxyDictionary lookup stays outside the try. A second End on the same result should still throw KeyNotFoundException before any cleanup is attempted. I'll also rewrite the comment so it says the entries are dropped on both paths. A test should make EndInvoke throw and then assert that the handler is detached, that both dictionaries no longer hold the result, and that the original exception propagates.